Calls to iRandom that come close together give identical values. Each call builds its own generator seeded from the clock, so several picks made in one frame come out the same. Successive calls should produce different values, so that random choices actually vary.

At present iRandom.Random() creates a new System.Random every time, seeded with the low bits of DateTime.Now.Ticks. Two calls inside the same tick get the same seed, so they return the same sequence. The class summary even admits this. Range and the other helpers probably go through Random(), so a loop that rolls several values gets one value over and over. The fix is to create a single static generator lazily, seed it from the clock the first time it is needed, and hand that instance back on every later call. That way the sequence advances between calls.

I'm not moving to a per-caller instance or a fixed seed, because callers depend on the static entry point. The summary comment has to be rewritten so it describes the new behaviour. System.Random is not thread-safe, but Unity game code probably only calls it from the main thread, so I leave that alone. A test should call Range twice in a tight loop and check that the results do not always match.